The names in the game form do not match what the code does. "rows" and "cols" hold the pixel height and width of a cell. "boxSize" holds the number of rows, and "blockMapSize" holds the number of columns. The timer that drops the piece is called "socketInterval", and the timer that repaints is called "testInterval". The result of TryFall is stored in "collided" even though true means the piece fell. Anyone reading or changing the speed, layout or pause logic is misled. I want names that say what each value and timer is for, with no change to how the game looks or plays.

The form keeps four integers: rows = 32, cols = 32, boxSize = 16 and blockMapSize = 9. ClientSize is cols * blockMapSize by rows * boxSize, so the window is 32·9 pixels wide and 32·16 tall. The two 32s are cell dimensions in pixels, 16 is the number of rows and 9 is the number of columns. The GameBoard constructor gets boxSize, blockMapSize, cols and rows in that order, which is 16, 9, 32, 32. Nothing here is wrong at runtime. The names simply describe something other than the values they hold.

I will rename them rowHeight = 32, columnWidth = 32, rowCount = 16 and columnCount = 9. The window size becomes columnWidth * columnCount by rowHeight * rowCount. GameBoard gets rowCount, columnCount, columnWidth, rowHeight, which is the same 16, 9, 32, 32 in the same positions. I am not changing GameBoard's signature or reordering its arguments, so the board is built exactly as before. I should still check that its parameter names agree with this reading. If they don't, that is a separate cleanup.

The timers follow the same pattern. socketInterval is the one whose Interval starts at speed, shrinks by 10 per completed line down to a floor of 10, and whose tick calls TryFall. That makes it fallTimer. testInterval ticks every 50 ms, repaints the board and the piece, and picks the window title from the fall interval. That makes it paintTimer. The tick handlers become fallTimer_Tick and paintTimer_Tick, and InitializeComponent wires them up under the new names, including the designer comments. The local "collided" becomes "fell", because TryFall returning false is what triggers FinishBlock. The condition stays !fell, so the logic does not change.

Every use has to move together: the constructor's start calls, the game-over stop, reset and restart, the pause toggle on Keys.P, and the interval update in FinishBlock. The compiler will catch any reference I miss inside this class. It will not catch the tests. They read private fields by reflection using string names, so "socketInterval" in the test file would only fail when the test runs. Those lookups need to become "fallTimer" in the same change. I should also search the rest of the project for other string references to the old field or handler names. A designer resource file would be one place such a reference could still live.

I considered keeping the old field names and adding comments. That leaves the trap in place for the next reader, and the timer names in particular say nothing about their role. A rename that keeps every value and call order identical is the smallest change that fixes the real problem.

Tests should pin down behaviour, not names. The existing tests already do part of this. One shortens the fall timer and drives the piece down. The other checks that pressing P disables the fall timer and pressing it again re-enables it. Both should pass unchanged apart from the field name they look up. It would be worth asserting ClientSize as well, at 288 by 512, so that a later mix-up between counts and pixel sizes shows up immediately. A check that the paint timer also stops and starts with P would cover the second timer too.